In the map-launching helper, the local variables that build the maps URL have misleading names. The one holding the start of the URL, the maps site root, is called "suffix". The one holding the query parameter name ("daddr" or "q") is called "prefix". Anyone reading or changing how navigation and map links are built is likely to misread them. Please rename them so the names match their roles, with no change in behaviour.

TriggerMapOperation picks a query parameter name from the MapOperation: "daddr" for NavigateTo, "q" for OpenInMap, nothing for the default case. It then picks a site root, the Apple maps root by default or the Google maps root on Android. It concatenates root + "?" + key + "=" + value, where the value is either the invariant-culture lat,lng pair or the URL-encoded address. The root goes in a variable named suffix and the key in one named prefix, which is backwards. The root comes first in the URL, and the key isn't a prefix of anything in a meaningful sense. I'll rename them to baseUrl and queryKey, which describe what each holds. I'm not reordering or restructuring the concatenation, and I'm not switching to a UriBuilder. Keeping this a pure rename keeps review trivial and leaves the generated URIs identical.

Both variables are locals used only inside this method, in the switch, the Android override and the two Launcher.OpenAsync calls. Nothing outside needs updating. Behaviour stays the same, including the default case where the key is empty and the rule that coordinates are used only when both are present and non-zero, falling back to the address otherwise. If there are tests, they should check the exact URI strings for each operation and platform, for both the coordinate and address branches. Those results should be unchanged by this rename.